When code calls Hide on the easy fade-out animator and passes a completion callback, the animator ignores it, so the callback never runs after the element finishes fading. Callers need that callback to fire once the hide animation completes so they can chain follow-up work.

Right now EasyHideAnimator.Hide(Action onHideCallback) only sets hideDirection to -1 and drops the argument on the floor. The update loop later notices the fade has finished, resets hideDirection to 0 and raises the OnHide event, but nothing remembers the per-call callback. So anyone relying on the IElementAnimator contract gets no notification. The simplest fix is to store the callback in a field when Hide is called and invoke it, after OnHide, at the point where the fade completes. A null check is needed because callers may pass null. I keep OnHide as is, since other code probably subscribes to it.

One edge case: a second Hide before completion just overwrites the stored callback. It may be worth also clearing it after it fires, so a later fade doesn't call it again; that needs a look. A test should create a bare animator, call Hide with a lambda that sets a flag, run about a second of frames, and assert the flag is set with no errors. It sits alongside the burst and info window fixes that ship together.